The file-type tree's check-handling code in the data recovery client is hard to read and carries dead weight. Local names like strBaser, strBaser1 and VARIABLE say nothing about what they hold. A DataRow variable is called drFileInfoList even though it holds a single row. Several counters (iIndex, iTSIndex, strNumber1) are incremented but never read. I'd like this tidied up so the next person can follow how a node's check state reaches the base-mode and RAW-mode file tables. Behaviour must stay exactly the same; this is a readability cleanup only.

When a node in FileType_Tree is selected, the handler selects rows from dtBaseModeFileInfo whose FILEEXTENSIONID matches the node's Tag, parsed as an int. If the node is a root, it loops over the child nodes and repeats the select for each child's Tag. It then writes the root's Checked value into FILEISFILETYPE in base mode or into CHECK otherwise. If the node is a child, it writes the same column for its own rows and returns. A second handler, keyed on e.Node, walks listSource entries. It looks up each row by FILEINDEX in dtBaseModeFileInfo or dtRAWModeFileInfo and sets FILEISFILETYPE or CHECK to e.Node.Checked.

The logic is fine, but the names get in the way. strBaser is an array of DataRow, not a string. VARIABLE reads like an editor placeholder rather than the child TreeNode it is. drFileInfoList holds one row returned by Rows.Find. iIndex, iTSIndex and strNumber1 are all incremented inside the matching branch, and nothing ever reads them. They suggest a count matters somewhere, which sends a reader looking for a use that does not exist.

I'll rename strBaser to rows, strBaser1 to childRows, VARIABLE to childNode, and drFileInfoList to drFileInfo. I'll also delete the three counters and their increments. Each variable is local to its method, so the renames stay inside the file. The counters' values never leave the method, so removing them cannot change any outcome. I'm deliberately not folding the near-identical BASE_MODE and non-base branches into a helper that takes the column name. I'm also not caching int.Parse of the Tag or dropping the redundant equality check inside the loops, even though the repetition invites it. The Select filter already restricts rows to that FILEEXTENSIONID, so the inner comparison is probably always true. Even so, it is not worth touching in a rename-only pass, where the goal is a change that is obviously behaviour-preserving. Restructuring can follow separately.

Edge cases stay as they are. A missing selection still throws when SelectedNode.Tag is dereferenced, and a non-numeric Tag still throws from int.Parse, as the existing comment warns. A null result from Rows.Find would still fail on the indexer. I'm not adding guards here, because that would be a behaviour change hiding inside a cleanup. The string-built filter expression passed to Select is also unchanged.

Nothing outside this file should need edits, since every renamed identifier is a local. I should still search the file for any leftover reference to the old names, especially drFileInfoList, which is declared once and reused across the base and RAW branches. I'll confirm it is declared and assigned under the new name before every use.

No new test is strictly needed, but a regression check should pin the current behaviour. Checking a root node in base mode should set FILEISFILETYPE on every row whose FILEEXTENSIONID matches any child's Tag. The RAW path should set CHECK instead. A child node should update only its own extension's rows. For the listSource path, toggling a node should flip the right column on each FILEINDEX-matched row in the matching table. Running that before and after, with identical results, is enough to show the cleanup is neutral.